Modifiers in a LINKS section can name a node by its value alone (for example di8_1:VAL_MODE), and then the node index is unknown. Such points must not match each other just because both lack an index. Otherwise looking up a node's modifiers returns ones that belong to other nodes of the same container.

Right now `PointsToSameNode` treats two points as the same node when the container names match and either `NodeIndex == other.NodeIndex` or the values are equal. Until now every parsed point had a real index, so that was fine. Once the entry parser accepts a value in place of an index, it builds those points with -1 as the index. Two value-only points in the same container then compare equal by index even when their values differ. A query holding index 2 and value VAL_FILTER would still miss them, but two value-only points would match each other. The fix is to count an index match only when the index is known, meaning `NodeIndex >= 0`. I could make the index nullable instead, but that would change the factory methods and every caller. Keeping -1 as "unknown" needs only this guard and an updated class summary.

The value side already needs `Value != null`, so a point with only an index matches only by index. A point that has both index and value matches one given by either. The test should check that a lookup with di8_1, index 1 and VAL_MODE returns both the by-value modifier and the by-index modifier. It should also check that a lookup with index 2 and VAL_FILTER returns nothing. It needs a look whether equality elsewhere in `LinkPoint` also depends on the index.